A hotkey combination fires even when the Windows key is held and the combination does not include it, and the other way round. Ctrl, Alt and Shift already have to match exactly. The Win key should be treated the same way, so Win-modified shortcuts no longer trigger the wrong hotkey.

When the hot key goes down, the match check sets `_Combination.HotKeyDown` and then compares `UsesCtrlKey`, `UsesAltKey` and `UsesShiftKey` against the tracked `ControlKeyDown`, `AltKeyDown` and `ShiftKeyDown`. The comment there says the Win key state is tracked but not compared. As a result, pressing Win plus the key fires a combination meant without Win. A combination that expects Win also fires without it. The fix is to add `UsesWinKey == WinKeyDown` to the same equality chain, so Win is an exact match like the other modifiers, and to update the comment.

I'm keeping the exact-equality style rather than a looser "required modifiers are down" check. That matches how Ctrl, Alt and Shift already behave and stops a modifier the combination does not use from counting as a match. I still need to check that `WinKeyDown` is updated on both key-down and key-up for the left and right Win keys, and that `UsesWinKey` is set when combinations are configured.

Tests should cover these cases: the key alone matches a no-Win combination, Win plus the key does not, a Win combination needs Win held, and releasing Win clears the state so later presses still match.